The sync handler in the SyncServer UI is hard to read and review. Its locals have names like text, array, array2 through array6, and fileName2, which say nothing about what they hold: the sync endpoint URL, the selected changed schemes, and the selected local files. Anyone tracing why a file was or wasn't sent has to work out which array is which. I want the variables named for their role so the flow is obvious. The sync behaviour must stay exactly the same.

Right now the method builds the endpoint URL with HttpExtenders.BuildEndpointUrl from hostEdit and portSpin and stores it in a local called text. It collects the names of selected items from changedFiles.SyncFiles and from localFiles.SyncFiles, falling back to an empty SyncFileItem array when either is null. A null check swaps in an empty string array. Each result is then copied into a second array variable. If either list is non-empty, it logs the selection and awaits ProcessSchemeAsync for each changed name. It calls AppSettings.RefreshLocalSchemesList only if changed names existed, then awaits SendFileAsync for each local name. The logic is fine. The problem is that array2 and array4 are the ones that matter, and nothing in their names connects them to changed versus local.

I'll rename everything in place: syncUrl for the URL, selectedChanged and selectedLocal for the query results, changedFileNames and localFileNames for the lists the rest of the method uses, and changedFilesToSend, localFilesToSend and localFileName for the loop variables. I'm deliberately not restructuring. I could drop the redundant null checks (ToArray never returns null) or the pointless alias copies, but doing that in the same step would turn a pure rename into a behavioural review. That cleanup can come separately.

Because these are locals inside one method, nothing else should need to change. I still need to check that none of the new names clash with fields or other members in the class. A test, if any exists around this handler, should confirm that changed schemes go through ProcessSchemeAsync and local files through SendFileAsync against the same URL. It should also confirm that the refresh happens only when changed schemes were selected.